Several problems on the announcement screen. Audio recording can fail or glitch because its buffer is sized for a different sample rate and channel layout than the recorder uses. Picking media while no group is selected loses the attachment. Picking or recording audio more than once makes one tap on play start several playbacks. Stopping playback, or letting it finish, leaves the player in a bad state, and playback ends up to a second early. The announcement response callback also keeps firing after the screen is gone. Recording, attaching and playback should work reliably, and the screen should stop reacting once it is closed.

Right now the buffer size comes from AudioRecord.GetMinBufferSize for 8000 Hz mono. The comment says that same size is then used for the 44100 Hz stereo recorder and for the copy buffers. A higher rate with two channels needs a larger minimum buffer, so the recorder can get less than it needs. That can make initialisation fail or drop samples. I will compute the minimum for the recorder's own rate (recorderSampleRate) and ChannelIn.Stereo, so the recorder and the copy buffers get a size that is valid for the recording that actually happens. I still need to confirm recorderSampleRate holds the same rate the recorder is built with.

In the result handler, the selected-groups block runs before resultCode is checked. Its outer test only requires SelectedGroupsList to be non-null. Inside, it filters for F5 equal to "true" and returns when that list is empty. So any return with a non-null but unselected list exits early and skips the media handling, whatever the request code was. Moving the "at least one F5 true" test into the outer condition means an empty selection simply falls past the block. I will keep the inner guard as a harmless backstop. I have to check that the code after the block does not assume groups were applied.

Both audio paths, picking a file and finishing a recording, add PlayRecordedViceMessage_Click to btnPlayAnnouncementAudio's Click every time they run. Repeats stack handlers, so one tap starts overlapping playbacks. Removing the same method delegate just before adding it keeps exactly one subscription. I prefer this over wiring the handler once at setup, because the button only becomes meaningful once audio exists, and both paths already handle its visibility there. The socket response has a similar problem. CreateOrUpdateAnnouncementResponse is probably subscribed to a static event on VALSAVANSocketManager, and nothing unsubscribes it. The fragment then stays reachable, and the handler can touch a dead Activity. Unsubscribing in OnDestroy before base.OnDestroy fixes that.

For MediaPlayer, the manual stop path and the timer's completion path both call Reset and then Stop. After Reset the player is idle, and Stop is not valid from idle. So I will call Stop first and then Reset. The player ends idle and ready for a new data source. Stop is valid from started, paused and playback-completed, which covers both paths.

The completion check compares whole seconds, (progressCount / 1000) == (totalDurationInMs / 1000). For 5300 ms it fires at 5000 ms and cuts off the tail. Switching to progressCount >= totalDurationInMs ends on the first tick at or past the full length. It also cannot miss the end if the tick step does not land exactly on the duration, which the equality test could. If totalDurationInMs is zero, playback ends on the first tick, which seems acceptable. The remaining-time label computes (totalDurationInMs - progressCount) / 1000 and may briefly go to zero or below on the last tick. I will look at whether that display needs a clamp.

Tests should cover these cases. Recording at the stereo rate initialises and produces a file. Returning from the media picker with no group selected still attaches the file. Picking audio twice and tapping play once starts a single playback. Stopping and then playing again works without an illegal-state error. A 5300 ms clip plays to its end before the UI resets. After the fragment is destroyed, a socket announcement response no longer reaches its handler.